A few local names in the star and polygon pattern code say something other than what they hold, and one division carries a cast it does not need. The maximum vertical extent of a star outline is named as if it were a sine. The locals that hold values cast from a Grasshopper goo look like misspellings of "goo". Readers trip over these when they check the scaling and input-handling logic. I want the names to say what the values are, and the arithmetic to read plainly, with no change to any generated geometry.

In the routine that computes the vertical scale for a star, the loop walks all 2·sidesEven vertices. It alternates between rOuter and rOuter·innerRatio and takes the absolute value of Math.Sin(a)·r. That product is a y-coordinate in the star's local frame, not a sine, so naming the running maximum maxAbsSin is misleading. It suggests the value is bounded by 1, when it is really a length compared against rOuter to form scaleY. I'll call it maxAbsY. The zero-tolerance guard that returns 1.0 and the clamp of scaleY to the range 1.0 to 1.25 stay as they are.

In the input collector, the locals cast from goo are named goCurve, goCircle, goRect and goBox. They read like typos. I'll rename them gooCurve, gooCircle, gooRect and gooBox so they match the variable they come from. The order of the casts, the validity checks and the early returns stay exactly the same. A Box still becomes a Brep whose boundaries are collected, and the others still go through P2AddClosedCurve.

For the cell size, the (double) cast on steps is only redundant if Math.Min(wx, wy) already yields a double. If wx and wy were integers, dropping the cast would silently turn this into integer division and change cell. Before I remove it I'll confirm that wx and wy are doubles. They are probably window extents computed as doubles.

The sibling pattern file has the same kind of naming problem, so I'll fix it in the same pass. There, 0.12 is the lower end of the inner-ratio lerp, so innerMax should be innerMin. The out value from Plane.FitPlaneToPoints is named rms; I'll rename it maxDeviation to say what it is meant to hold, and the comparison against tol·10 stays unchanged. None of this should alter behaviour. A useful check is to run the component on a fixed set of inputs covering a curve, a circle, a rectangle and a box, at several density values, before and after the change. The generated curves should be identical, including the cell size and the scaleY used for star touching.